The shop code quietly patches over scene and prefab setup at runtime. The shop view makes itself the main camera and re-parents and renames the list panel. The popup close button forces its own click handling. The list skips missing panel colours and pager images. This hides broken scenes and data. The shop should trust its authored setup and expose gaps.

Today ShopView.Awake does several things after base.Awake: it tags its own object "MainCamera", adds a Camera, moves winShopListDisp under the "Canvas" child and renames it "ShopViewPanel" so the popups can find it. All of that duplicates what the scene is meant to hold. After CreatePopup, the buy-confirm and buy-done paths call GetComponent<SHPConfirmPopup>, GetComponent<SHPBuyDone> and GetComponentInChildren<SHPPopupCloseBtn>, then throw the results away. Those calls do nothing, so I drop them. SHPPopupCloseBtn's Awake sets processingEventSelf, which by its own comment the prefab already sets. In ShopListDisp, the colour lookup is guarded by a null and length check, and the pager loop stops at pagerList.Length. Both guards let a short array pass silently.

I remove the runtime fix-ups rather than keep them as fallbacks, because a fallback hides a scene or prefab that is wrong. The close button still reaches ShopView through Camera.main, so I still need to confirm that the scene object is tagged MainCamera, carries the Camera, and has the panel named and parented as the popups expect. I also need to check that the close-button prefab really sets processingEventSelf. Without the guards, a ChangePanelColors array shorter than the menu buttons, or fewer pager Images than banners, will now index out of range. A test should load the shop scene and check that Camera.main has ShopView, that popups open and close, and that every menu button and banner has an entry.